Schema update flag files get names built only from a timestamp and a fixed suffix, so nobody can tell from the name which module asked for the update. Two writes in the same timestamp could also collide. Each flag file's name should identify the module it belongs to.

Right now the non-dev path here builds the flag file name from Paths.DatabaseSchemaUpdateFlagPath, a DateTime.Now timestamp formatted as "MMddyyyyhhmmssfffff", and "_SchemaUpdate.CFG". The module's identity exists only inside the file, where hydratedName (assemblyName with its extension stripped) is written. Anyone listing the directory sees a set of anonymous timestamps. Two modules flagged at the same timestamp would also produce the same path, and the later write would overwrite the earlier one. The dev branch already puts assemblyName in its name, so the normal path is the odd one out.

I'll insert "_" plus the extension-stripped assembly name between the timestamp and the suffix. Keeping the timestamp first probably keeps any ordering by name intact, though whatever reads these files still needs a check that it doesn't parse the name rigidly. The same pattern is repeated in the client infrastructure services and in the module manager models, and those need the identical change. Stripping uses LastIndexOf("."), so an assemblyName with no dot would throw. That is already true for hydratedName, and here it is inside the try. A test should check that the name contains the stripped module name and still ends with "_SchemaUpdate.CFG".